An Area built from segments cannot report where it begins or ends. Its start and end point accessors treat the stored items as bare points, but an Area holds segments, so reading or setting either end does not work. Polyline already gets this right: its ends are its first segment's start and its last segment's end. Every segment collection should behave that way. Empty collections should keep returning a default point and ignore writes.

Right now Polyline carries its own IsEmpty, GeometryType, PointStart and PointEnd. Its end accessors read the first item's PointStart and the last item's PointEnd through ISegment. Area's accessors instead cast List[0] and List[List.Count - 1] straight to Point3D and assign a Point3D over those slots. When the list holds Line or other segment objects, that cast fails, and the setter would overwrite a segment with a point. The logic that works is trapped in Polyline.

I mean to move it up into SegmentCollection as virtual members. IsEmpty, PointStart and PointEnd then behave the same for every segment collection. GeometryType defaults to GeometryType.Segment, and Polyline overrides it to return Polyline. I could copy Polyline's bodies into Area instead, but that keeps two copies that can drift apart again. Area still gets fixed accessors that go through ISegment, since it defines its own. I still need to check whether Area derives from SegmentCollection, because its GeometryType is already marked override. If it does, its own accessors could probably lean on the base.

The quirks carry over as they are. An empty collection returns a new Point3D, and writes to an empty collection are ignored. Setting PointStart moves only the first segment's start, and no neighbour is adjusted. The IsEmpty setter clears the list whatever value it is given, false included. A test should build an Area from two joined lines, (0,0)–(10,0) and (10,0)–(10,10). It should check that IsEmpty is true before adding and false after, that GeometryType is Area, that PointStart is (0,0), and that PointEnd is (10,10).